The immediate colour-code scan request cannot be built from a list of channels, because its constructor region is empty. Its namespace also still points at LANSARO, while the rest of the application now lives under PCTEL. Callers need a way to create the request from the channels they want scanned. The request's size and field layout must agree with what the class already declares.

ImmediateColorCodeScanRequest declares its fields: the number of channels to return, output mode, band, protocol, data mode, RSSI threshold, control channel messages, multiple colour code, collection mode, number of channels, and the channel list. It also has a static size(channels) helper. Its constructor region is empty, so nothing lays the fields out over the message buffer. The file also still imports and declares the LANSARO namespaces. The sibling requests and elements have moved to NORRIRA.Equipment.PCTEL.Application, so I rename the namespace and the usings to match.

I'll add a constructor taking IEnumerable<ChannelData> that passes size(channels) to the base constructor. It creates each field in declared order, then a ten-byte reserved block, which I take to be the reserved region size() counts. After that come one ChannelDataField per channel and the channel count, written into m_numberOfChannels. This follows the pattern I'm using for RssiScanRequestBase and PilotScanRequestBase, where fields bind to the buffer in the order they are constructed. The real wire layout is a guess, so the ordering should be checked against the protocol spec.

Two edge cases matter. The enumerable is walked twice, once by size() and once in the loop, so a lazy sequence must give the same items both times. An empty channel list should still produce a valid header with a count of zero. A test should check that the message length equals size(channels) and that the offsets of the count field and of each channel field are correct.